The countdown script that runs at the start of a match is hard to read. Every camera message is wrapped in a redundant component cast. Disabling the component goes through an explicit behaviour cast. Coroutine yields are cast to object. The GUI scale factors cast the screen size to float. Enabling and disabling the object list uses hand-written index loops with throwaway variables. I want this written as ordinary, idiomatic Unity C# so it can be maintained alongside the sibling start and end screens, which are being tidied the same way. Gameplay, the countdown sequence and the GUI scaling must behave exactly as they do now.

The script does its work through noisy forms. OnEnable and the timer branch in Update send "before_trap" and "power_picked" to Camera.main through a cast to Component. The countdown ends by setting enabled to false through a cast to Behaviour. timer1 yields WaitForSeconds cast to object. OnGUI computes sx and sy from Screen.width and Screen.height cast to float before dividing by native_width and native_height. enable_obj and disable_obj each declare a GameObject, set it to default, cast the array to Array to read Length, and index through it. None of this does anything a plain call, property or foreach would not do, and it hides the intent, which is that the countdown frames go 3, 2, 1, FIGHT and then the listed objects switch on.

My plan is to drop the casts and write both loops as foreach over objs. Camera.main already returns a Camera, which inherits SendMessage from Component. enabled is reachable directly from a MonoBehaviour. A coroutine can yield a WaitForSeconds without a cast. foreach over a GameObject array visits the same elements in the same order. I could instead keep the indexed loop and only remove the Array cast, but foreach matches what I'm doing in game_statrter and game_ended_multiplayer, so all the screens read alike. A null objs fails with a NullReferenceException under either loop form, so that case does not change.

The one place where removing a cast can change meaning is OnGUI. Screen.width divided by native_width gives a float only if native_width is itself a float. If it were an int, the scale would truncate to whole numbers and the GUI would stop stretching between sizes. The field is probably declared as a float, because the other screens make the same simplification, but I need to check its declaration here, and native_height too, before I drop the float cast. The rest of the script stays as it is. That includes the frame-based timer checks at 1, 3 and 5, the time-scale handling in OnEnable, and the use of the obsolete active property in the loops.

Some other scripts need the same cleanup for consistency: game_ended, game_statrter, game_ended_multiplayer and main_menu. Each gets its own review against the same float-division concern. For checking, there are no automated tests for this MonoBehaviour, so I will run a match. The countdown should still show 3, 2, 1, then FIGHT, with the matching camera messages. allow_game should turn on, every object in objs should become active, and the component should disable itself. At a resolution other than 1280x800, such as a wider aspect ratio, the label must stretch by separate x and y factors just as it does now.